Closing the auto-connect IP dialog and the settings dialog with their Check_Btn (cancel) button makes Show() return DialogResult.Yes, so callers cannot tell a cancel from a confirm. The form is also never disposed after ShowDialog. Cancel should report Cancel, and the dialog's resources should be released once it closes.

In this form, Show() sets isOpenForm, blocks in AutoConnectIPform.ShowDialog(), clears the flag and returns the shared static result. Only Check_Btn_Click assigns that result, and it sets DialogResult.Yes before closing. A caller checking for Yes therefore treats a cancel as a confirm. The fix is to have Check_Btn_Click set DialogResult.Cancel. Since a form shown with ShowDialog is hidden rather than disposed when it closes, Show() should call Dispose once ShowDialog returns. The instance is not used after that point, and result is static, so returning it stays valid.

The settings form has the same pattern and needs the same two fixes. Its apply path also probably needs mask validation to match the IP check. A test should open the dialog, click Check_Btn, and assert that Show() returns Cancel. It should also assert that a typed but unapplied IP leaves TargetDockIP unchanged.